When the per-click or per-second income gets large, the game's integer arithmetic wraps around before the "total is maxed" check ever sees it. For example, a per-click value of 536870912 with a multiplier of 4 produces a negative amount, so the check passes, the total is corrupted and the game keeps running. Upgrade prices and the sum of all prices can wrap the same way and show nonsense. Reaching the limit should quit the game as designed, leaving the total unchanged, and prices past the integer range should show as the maximum value.

Right now `Update` and `WhenClick` compute the amount to add as an `int`: the rounded-up income times `multiplicateur`, or `tblValBtn[0] * multiplicateur`. The result goes to `isTotalMaxed`, which compares it against the remaining headroom, `maxIntValue - montantTotal`. Its comment says it is written this way so the check itself cannot overflow. But the value it receives can already have overflowed. With a per-click value of 2^29 and a multiplier of 4, the product wraps to a negative number. It then looks smaller than the headroom, the application does not quit, and `montantTotal` gets a negative amount added to it. `NvPrix` has the same problem: `tblValBtn[i]*4` wraps, and so can the sum in `PrixTotal`.

My fix is to do the multiplications in `long` and have `isTotalMaxed` take a `long`, so the comparison sees the true amount. After the check passes, casting back to `int` for `montantTotal += (int)added` is fine, because the check has just confirmed the amount fits in the headroom. I could keep `int` and test for overflow before multiplying, but widening is simpler and matches how the check is already written. For the price, I compute `cent` in `long` and clamp `cent - reduc` to `maxIntValue` before storing it in `prixUpgrade`, which stays an `int` array. No total can reach that price, so clamping behaves like "unaffordable". The per-unit count is then derived from the clamped price.

`PrixTotal` should return and accumulate a `long`, since adding several large prices can exceed `int`. Its caller, which appears to take a square root to compute the bonus multiplier, probably handles a `long` without change, but that still needs a look. Casting `Mathf.Ceil` to `long` instead of `int` also avoids truncating a large float result.

A test should build up to a per-click value of 536870912 with multiplier 4. It should then check that the price of item 0 displays as 2147483647 with a per-unit count of 2147483647. Finally, it should check that one more click leaves the total at 0 and requests the application to quit.